The plan acceptance form (PlnPrihvat) has no automated check of its behaviour. Two things can break unnoticed. It should warn "Finansijski plan nije formiran." when no financial plan exists. When a plan exists, accepting it should copy the plan date and the plan-date field into the STARTINIT settings row that the host application reads. A regression test should lock both in.

My best guess is that PlnPrihvat reads the plan date from FINPLAN on load, shows it in deDatum, and writes to STARTINIT when btnPreuzmi is clicked. I still need to confirm that in the form's code. What I want to pin down is the observable result. GODINA should receive whatever text deDatumPl shows. DATPLAN should receive the FINPLAN date formatted with Txt.DatumFormat(), so that the host parses it the same way. Asserting the formatted string, not a DateTime, catches any change in format. I read deDatumPl's text at runtime instead of hardcoding it, because its default is probably derived and is not what I am testing.

The test first clears FINPLAN and nulls both STARTINIT columns, so earlier tests cannot leak stale values. The empty case goes first. It relies on TestDb.Poruke capturing the message box and asserts exactly one message, which matches the wording. Then I insert one FINPLAN row dated 2026-01-15 and open a fresh form, because the plan is probably only loaded on Show. Only this test file changes.